Calibration can hang. A pending wait for a step event only gets released when the head of the ops queue is a step-event wait op, and when no delegate is attached, calibrating a point returns early and leaves the point marked as still calibrating. Both cases should let the calibration run carry on.

In the step-event handler, I return when _opsQueue is empty. Otherwise I complete _stepEventTcs only when the op at the front of the queue is a CalibrationStepEventWaitOp. If the wait op has already been dequeued before it awaits the event, or the queue holds something else, the pending TCS never resolves and Run stalls. A TCS that exists means someone is awaiting the event, so that alone is the condition I check. I also null the field before calling TrySetResult. That way a continuation that runs inline and sets up a new wait won't have its fresh TCS wiped.

In the point calibration path, a null Delegate returns before _calibratingPoint is reset and before the last-point logic runs, so the calibrate op's task never completes. I wrap only the ActivatePoint/RemovePoint calls in a Delegate check and let the rest run either way. Tests should cover two cases: a step event with a pending TCS releases the waiter no matter what the queue holds, and calibrating with no delegate still clears _calibratingPoint and finishes the op on the last point.